The vehicle controller has several small defects. When loading a vehicle fails, the raw exception object is serialized into the JSON sent to the browser and is never logged. Odometer values come out wrong on servers whose culture does not use a comma as the decimal separator. Stop and movement periods longer than an hour are judged by their minutes component only. The average speed has an extra "minus one". When a user tries to take all alarms at once and fails, the release step clears locks that other users hold. All of this should behave correctly.

In the vehicle-loading action, the catch block serializes `e` directly into the response under `Exception`. The client gets a large, internal-looking payload, and nothing is written to our logs. I want the error logged through `Logger.Error(e)` on the server. I'll keep the `Exception` property in the JSON but set it to null, so any front-end code that reads the property still finds it. I still need to confirm that `Logger` is reachable from this controller.

The odometer in the history is built by joining `Hodometro`, a literal comma, and the first three digits of `HodometroSobra`, then parsing the result with `Convert.ToDouble`. That only works when the thread culture uses a comma as the decimal separator. Under an invariant or English culture the comma is read as a group separator and the value comes out a thousand times too large. Swapping the comma for something read from the current culture would still depend on the server's settings. Instead I'll format both parts with `CultureInfo.InvariantCulture`, join them with a dot, and parse with the same invariant culture. The padding to three digits and the `Substring(0, 3)` truncation stay as they are, and so does the null case that yields `(double?)null`.

In the statistics loop, `tempoParado.Minutes` and `tempoMovimento.Minutes` return only the minutes component, from 0 to 59. A two-hour stop can therefore fail the comparison against `QTD_MAX_PER_REQUEST_ALARMES`, and a 61-minute stop reads as 1. `TotalMinutes` gives the whole duration as a double, which is what a threshold on duration means. The comparison stays a strict greater-than. Using that constant as a minutes threshold is odd, but I'm leaving it alone here. The average speed line reads `VelocidadeMedia / retorno.Count - 1`, which by precedence divides and then subtracts one. I'm dividing by `retorno.Count` alone. Dividing by `Count - 1` would be the other possible reading, but I'm not using it, because the sum appears to run over every record. This code sits after the loop over `retorno`, so a zero count is probably already excluded by the surrounding branch. I should confirm that.

The lock-all-alarms path passes the whole `CodigosAlarmes` list to `TravarAlarmeVeiculoUsuario` in one call. On failure it calls `RemoverTravaAlarmeVeiculo` for every code, which also removes locks held by other users who are actually handling those alarms. I'll try to lock each code on its own and collect the ones that succeed. Success means every code was locked. On failure I release only the collected codes, through `RemoverTravaAlarmeVeiculoUsuario` with our `ConnectionId`, so other users' locks survive.

Both methods on `_veiculosComando` still need a check. `TravarAlarmeVeiculoUsuario` must accept a single-element list with the same meaning as before. `RemoverTravaAlarmeVeiculoUsuario` must exist with this signature and remove only locks owned by that connection. One side effect is that an empty code list now counts as success, which may differ from the bulk call. A null list would throw in `Where`, so I should confirm callers never send null.

Tests should pin down several things. The odometer should parse to the same value under pt-BR and en-US cultures, including a `HodometroSobra` shorter than three digits. A stop of 1 hour 5 minutes should count as considered time. The average should equal the plain sum divided by the count. In a partial-lock scenario, codes locked by another connection must stay locked after our failed attempt, and ours must be released.